When a project is uploaded, the service names the temporary project file and the upload node with a general constant for the project extension. The extension should come from the project type's own definition, so uploads stay in step with the format the project manager now reads and writes.

Today the upload service takes the dialog name, the project name or a localized default name. It joins that name to the temp directory and calls PathHelper.EnsureExtension with Constants.INPUT_PROJECT_EXTENSION. It does this twice: once for the FileInfo of the project file on disk, and once for the Name of the FileInputNode that shows in the upload list. The project manager is also changing how it lays out the archive, so the project entry and metadata entry are now separate. It seems cleanest for the extension to live with ProjectViewModel as PrimaryExtension, so there is one owner.

I'll swap both call sites to ProjectViewModel.PrimaryExtension. Using it in both places keeps the file on disk and the displayed node name matched. I should still check whether other users of INPUT_PROJECT_EXTENSION should move as well, or whether the constant can go. A test should pin down that a name without the extension gets PrimaryExtension added, that a name already ending in it is not changed, and that the file path and the node name agree.